The script driver cannot yet exercise everything that the scene's wiring can. A button or animation event is often wired to a method that is not public, or to one declared on a base class, and `call` refuses it with a "no public … method" error. Buttons wired to GameObject.SetActive also have no scriptable equivalent, so panels cannot be opened or closed from a script. I want `call` to reach any such method, and I want a `show <path> on|off` command. Then scripted runs and tests can drive the game the way its UI does.

Invoke looks up the method through GetMethods with Public, Instance and Static binding flags. It takes the first method whose name matches and whose parameter count equals the argument count. Anything private or protected is never found. Inherited static methods are probably missed too, because reflection returns those only when FlattenHierarchy is set. In Unity, event wiring routinely targets non-public handlers, so the lookup has to match what the inspector can bind. I'm adding NonPublic and FlattenHierarchy rather than writing a separate private-only fallback, because the existing first-match-by-arity rule stays the same. The error message should stop saying "public", since that is no longer the rule. One consequence is worth keeping in mind. With NonPublic included, a private overload with the same name and arity may now be picked instead of a public one, depending on the order GetMethods returns them. I'll accept that for now, since overloads that differ only in visibility are rare in these components. Static methods still get null as their target, and a TargetInvocationException is still unwrapped.

For SetActive, `call` is no help because it works on Components, and SetActive belongs to GameObject. So a small `show` command is simpler. It takes a path and a word, and it activates the object for "on" and deactivates it for anything else. It needs a line in Help next to `active`, which already reads the state back.

Alongside this, the base scene should build a LogOutput object with a Text child, so log output can be addressed by path. The LogOutput test can then start the game and read "LogOutput/Text" instead of building its own objects. Tests should pin down a few things. `call` must reach a private method. It must also reach a method declared on a base class. Calling a missing method must still raise the ArgumentException with the new wording. Finally, `show` followed by `active` should report the expected state for both on and off.